Booting the game leaves several systems only half set up. The text catalogue is never loaded from the bundled language config, no background music starts, and the battle manager begins its heartbeat without having been initialised. Startup should leave localised text, music and the battle manager ready before play begins.

Right now the launch coroutine waits for the ixlenia config, then initialises GameData. Further on it creates the UI, context and event managers, touches AudioManager.GetSingleton() and SceneMgr.GetSingleton() only to instantiate them, and calls BattleManager.GetSingleton().StartHeart() directly. Nothing loads the language text, so any lookups through LangProxy probably come back empty. AudioManager exists but never plays anything. BattleManager's heartbeat runs on an object whose Init was never called.

I'll initialise LangProxy right after the config wait and before GameData.Init, so anything GameData reads already has text. In its completion callback I load the Lang TextAsset from Resources under Config. I'll chain PlayMusic onto the AudioManager singleton call. I'll call BattleManager.Init just before StartHeart, keeping the existing order otherwise. Still to check: whether LangProxy.Init's callback runs synchronously, because if it doesn't, GameData may start before the text is loaded. Also whether BattleManager.Init is safe to call only once. A test should confirm that lang text resolves after boot, that music is playing, and that the heartbeat starts only after Init.